The boss arc helper in BossHelpers needs to build and run in the new test build, not only inside the Unity editor. Boss attacks rely on it, and the new tests exercise the boss prefabs. Computing the launch direction and speed for a parabolic arc must give the same results as today. The file's comments should be plain comments rather than XML doc blocks.

InitialiseParabola flattens the start-to-end vector onto the XZ plane and takes its length. It normalises that flat vector into dirXZ with the static Vector3.Normalize. It then solves d tan(a) − g d² / (2 v² cos²(a)) = h for v, where h is held in a local height equal to end.y − start.y. The tests now build against a separate UnityEngine layer. That layer probably exposes the normalized property but not the static Normalize, so this file should use only the smaller API surface. Switching dirXZ to horizontal.normalized keeps the meaning the same, including the zero-length case where both forms return a zero vector. I also inline the height difference into the speed expression, which drops a local but keeps the formula intact. I turn the summary doc blocks into ordinary comments and keep their wording close.

SolveParabola stays as it is. I still need to check that everything else it and the boss code call exists in the engine layer the tests use. A test should pin the behaviour down. It should launch from one point to a target at a different height and distance, step SolveParabola forward to the horizontal arrival time, and assert that the height matches the target. It should also check that dirXZ has unit length and a zero y component.